The check-box glyph style properties (Glyph, GlyphSize, Padding, Margins, Checked, Unchecked, Indeterminate) no longer line up with the base style's property store. That store now keys each value by an explicit property name and hands back an untyped object. Because of this, these properties cannot be read or written reliably, and designer persistence and reset can no longer find them. Each property should again store and return its value under its own name, so that getting, setting, serialization checks and reset all refer to the same entry. Which setters are public and which are internal should not change.

Right now every accessor in this glyph style class calls the generic GetProperty<T>() with no argument and SetProperty(value) with only the value. The key is never written anywhere. It presumably comes from the calling member's name, and the type comes from the generic argument. The base style's store now takes the property name as an explicit string and returns object, so these calls no longer match it. The sibling theme class, which holds ShowFocusBorder, FocusBorderColor, Common, Header, FilterCaption, Filter and Editor, has the same problem and needs the same fix.

The most important rule is that the key each accessor uses must match the string the serialization helpers pass to IsDefaultProperty and ResetProperty. If the two drift apart, nothing fails loudly. A ShouldSerialize method would ask about a slot that is never written and report the default forever, and Reset would clear the wrong entry. So each accessor passes the literal property name: "Glyph", "GlyphSize", "Padding", "Margins", "Checked", "Unchecked", "Indeterminate". I use literal strings rather than something derived, so the text in the accessor reads the same as the text in the ShouldSerialize and Reset methods below it. I do not add comments saying that the strings must stay identical.

The getter casts the stored object back to the declared type. For the reference-type sub-styles (FilterEditorCheckBoxGlyphStyle, FilterEditorCheckedGlyphStyle, FilterEditorUncheckedGlyphStyle, FilterEditorIndeterminateGlyphStyle) a wrong type or missing entry shows up as an invalid cast or a null. GlyphSize and Framework.Thickness are different: if they are structs, the cast unboxes. Reading before any value exists would then throw instead of quietly giving a default. I still need to check that the constructor or the theme provider fills in every one of these slots before the first read. The theme provider's empty-theme setup probably does this, since it fills the whole theme before returning it, but I want to confirm that the glyph sections are covered.

I keep the setters' visibility exactly as it is. Glyph, Padding, Checked, Unchecked and Indeterminate stay internal, so outside code can edit the members of these sub-objects but cannot swap them. GlyphSize and Margins stay public. The existing comments explain that split, and nothing here should change what callers may assign. The DesignerSerializationVisibility attributes stay as they are too: Visible for the value properties and Content for the nested glyph states.

Other style classes built on the same base almost certainly need the same treatment. The rest of the project is also adjusting to renamed framework members, so I expect the build to point out any accessor I miss. Each one I convert needs the same check that its string matches its serialization helpers.

A test should go through each property in this class and in the theme class. It should set a non-default value and read it back with the same type and value. It should confirm that the ShouldSerialize method then returns true, and that the Reset method brings back the default so ShouldSerialize returns false again. For the sub-style properties, it should confirm that the getter returns the same instance on repeated reads. Reading the value-type properties on a freshly created theme should not throw, which confirms the defaults are in place.